In fast selection, where every unit of a system carries the same system number, building the material list's model and pipe-diameter table fails. Each modelled indoor unit reuses the key already taken by the system's outdoor unit or by a sibling. The outdoor unit and every modelled indoor unit should each get their own entry with their model, so the list shows all of them.

When an indoor unit has a `Model`, `BulidModelDiameterCorrespond` sets `idac.numCorresp` to `idac.SystemNum` and calls `modelCorrespDic.Add`. The existing comment admits the problem: a second modelled indoor unit in the same system, or an outdoor unit of that system already added, repeats the key. `Add` on a dictionary then throws on the duplicate rather than overwriting it. Replacing `Add` with an indexer assignment would avoid the throw, but it would silently drop models. So the key itself has to be unique. I will build it from the system number plus the unit's count within the system, `SystemNum + "_" + numCorresp.indoorNum`. The `_` suffix keeps indoor keys apart from the outdoor unit's key, which is probably the bare system number. I still need to check that `indoorNum` advances for each indoor unit before this point, or two siblings would still collide.

The test copies what fast selection does. It gives every indoor unit in the first room the outdoor unit's `SystemNum` and the model named in its selected row. It then builds the table and checks that the outdoor unit's `numCorresp` maps to VX-224 and that the indoor units map, in order, to IH-90, IH-112 and IH-140.